The receipt/payment form no longer builds against the shared business layer. The cheque log, cheque set and transaction-sanad list classes, and the reference-type enum, now live in the shared libraries. The account report form also wants its page type and target id when it is constructed, instead of having a person id set afterwards. This form should use those shared types and open the person's account report the new way. Saving, cheque logging, attachments and the person report must work exactly as before, because this form records real money movements and cheque histories.

Today this form resolves `chequeLogsClass`, `chequeSetClass` and `transactionSanad_listClass` through `mChapyar.database_classes`. The reference type comes from `utils_class.refTypeEnum`, and one call site uses a bare `refTypeEnum` for attachments. Those types have moved into `BELNOREL.ChapyarBT.BUS` and `ChapyarHelper.ChapyarSystem.Enums`, so these references are now stale. Sibling forms are being switched over the same way. The `transactionSanad_listClass` this form builds probably now carries the new enum type on `REF_TYPE`. If so, comparing it against the old enum would not even type-check.

I keep the `mChapyar.database_classes` using, because other types in this file still come from there. I add file-level aliases for just the three moved classes. A blanket using of the BUS namespace could make names that exist in both places ambiguous. The aliases pin each one precisely, and the other forms in this migration do the same. For the enum I write out `ChapyarHelper.ChapyarSystem.Enums.refTypeEnum` at each use. That fixes both the `utils_class.` prefix and the bare attachment reference, and it leaves no doubt about which `refTypeEnum` is meant.

The cheque logic itself must not move. When a cheque is spent, the new log is inserted with `tsl.CHEQUE.LAST_LOG_ID` as its previous log before `LastLogID` is updated. Swapping those two steps would link the log to itself. The registration log starts the chain with -1. In the bank-to-bank case a `vosool_nazd_bank` log is chained on and the state is updated. Only lines whose `REF_TYPE` is cheque get `REF_ID` repointed at the new cheque. I touch only the enum qualification in these calls and keep argument order and sequencing as they are.

The members I rely on are `person`, `cheque`, `bankAccount` and `transactionSanad`. Another form in this migration had to rename `orderItem` to `orderItems`, so the new enum does not mirror the old one name for name. `person` and `transactionSanad` are already used from the new enum elsewhere. I still need to confirm that `cheque` and `bankAccount` exist under those names. Their underlying integer values also matter, because reference types are persisted with logs and sanad lines. If the numbering differs, existing rows would be misread, so I should check that the values match the old ones.

For the person account report, the current code builds `frmAccountReport("")` and then assigns `personID`. The form now takes its mode through the constructor, so I pass `BELNOREL.Enums.AccountReportPageType.person` and the selected person id. I also pass `false` as the second argument. What that flag controls is not clear from this call alone, so I need to confirm it matches the old default behaviour. The cast of `cmxPersonInDaryaftPardakht.SelectedValue` stays behind the existing check that the value is not -1, so moving it into the constructor does not make it any less guarded.

A test should cover several paths. Saving a payment that spends a cheque should produce a log whose previous-log id is the cheque's prior last log, and the cheque's `LAST_LOG_ID` should then point at the new log. A newly registered cheque should have a first log with -1, and in bank-to-bank its state should end as `vosool_nazd_bank`. Sanad lines of cheque type should get the new cheque id while other lines keep theirs. Attachments should be stored under the transaction-sanad reference type. Opening the person report should show only the selected person's transactions.